When a soundcard configuration is rejected, for example a manual one-card setup with no card in it, the config helper still counts itself as initialised and keeps the half-loaded state. A later call with a valid configuration cannot replace it, and getters go on returning the broken values. Entries from an earlier load can also pile up with new ones. A rejected configuration should leave the helper uninitialised, so that the next valid configuration is loaded fresh and taken in full, and initialisation then works with the card it names.

Right now each path through the init code sets _initialisiert to true before it checks what it has just loaded. This holds for the manual one-card branch, the cid_TwoSoundcards branch and the registry branch. The comments above each assignment say so plainly: if the list check throws, later calls still see the class as initialised and keep the state from this attempt. For the registry path the comment even presents "throws only once" as intended. I think that is the root of the problem. A failed check leaves a loaded-but-invalid configuration behind, and the guard stops any later attempt from replacing it.

My fix is to assign _initialisiert = true as the last step before each `return true`. In the one-card branch that comes after the block that ends in a rethrow. In the two-card branch it comes after the log of both lists. In the registry branch it comes after the "ConfigHelper.Init finished" log. I also rewrite the comments to match. I could instead reset the flag in a catch block. But only some paths have a catch, and any path that exits early through an exception would need the same care. Setting the flag only on success covers every failure at once, including a throw from the log line, which reads _soundkarten_1[0] and _soundkarten_2[0].

Once a retry is possible, a second problem shows up. In the two-card and registry branches, _soundkarten_1 and _soundkarten_2 are filled with AddRange or Add and never emptied. After a failed attempt, a retry would append to the old entries, and index 0, which the checks and the log rely on, would still point at stale data. So I clear both lists before filling them in those two branches. The registry branch adds exactly one entry to each list so that index 0 is valid, and clearing first keeps it at exactly one. The one-card branch also fills the lists. I still need to check that it empties them before a retry, and add the same clearing if it does not.

A test should pin down the user-facing sequence. First, a manual one-card configuration with an empty card array is refused and reports false. Then a configuration naming the actual card succeeds. After that, StartInit with Enm_InitVolume.Minimum reaches Enm_InitStatus.Initialized, and the device ends up muted, which shows the second configuration is the one in use. How a thrown check becomes the false return is probably handled by the caller. I should confirm that before relying on it in the test.